There is no test showing that hot keys do nothing while the service they call is not ready yet. There is also none showing that the control-mode key cannot switch modes while the Menu layout is active. Both are wanted guarantees, so a regression in either one goes unnoticed today.

The hot-key tests start an instructor with input handlers such as MapSystemInput and SceneryCargoManagerInput and a Recorder that captures service calls. No test covers pressing EMPTYDUMPER before the recorder's service is ready, and none covers pressing CONTROLMODE while the "Menu" layout is enabled. I want a single test that does both. It enables Menu and presses both buttons, then runs a frame. It expects no recorded calls, Menu still enabled and no popup on PseudoSimescarGUIService, meaning LastPopup stays null.

After recorder.Ready(), a key that is still held should probably not fire on its own. So the test releases EMPTYDUMPER, runs a frame, presses it again and runs another frame. It then expects exactly one "SetDumpersEmptyFromUser" call. This pins down that the press acts on a fresh button-down edge once the service is available, and that nothing queued from the earlier press fires late. Whether the handlers already behave this way still needs a look when I run the test.